The checkbox element's property that computes the Windows Forms button state for drawing does not work as intended. The unqualified name `ButtonState` conflicts with the element's own `ButtonState` property, which has a different enum type, so the flags are not taken from the Windows Forms enum. Pushed, checked and inactive looks must map correctly, including the pushed look while the mouse is held down over the box.

Inside this class, `ButtonState` names the element's own property, which returns a `UIElementButtonState`. So `ButtonState.Normal`, `.Pushed`, `.Checked` and `.Inactive` resolve through that property rather than through the `System.Windows.Forms.ButtonState` enum that the local variable is declared as. The C# rule that lets a type and a property share a name does not apply, because the property's type has a different name. I will fully qualify every enum reference. That is less intrusive than renaming the property, which other code probably uses. The same kind of clash with `AutoCompleteMode` elsewhere gets the same treatment.

The pushed test depends on `UIElementButtonState.MouseDownAndOver`. It is a standalone 0x4 bit today, so it is probably never set by mouse handling. It is being redefined as `MouseDown | MouseOver`, and `Normal` becomes 0. After that, the masked equality check only matches when both bits are present. Pressing and dragging away then falls back to the normal look, as the comment describes.

Tests should pin down four cases. Down plus over gives Pushed, and down alone does not. Indeterminate still adds Checked. A disabled element adds Inactive.